Opening a record of the users' tree has no end-to-end check in our program tests today. That means nothing confirms that the UsersTree/LoadOutcome call works against a real database and the schema service. When a user opens a group, they should get the group and its members. The data's table should carry the object's table name, and a schema should describe it. A request whose identifier is not an object identifier should be refused as a bad request. This path depends on the core document provider and on the settings from the schema service, so it is easy to break without noticing.

ProgramTests already has the pieces I need. WithAppDatabase builds a database from a script and hands me a client plus a user name. Sql087 loads the object tables. Post and FreePort are helpers, and the SchemaServiceStub server can be started in-process on a URL of my choosing. The host takes the schema service address through --SystemSettings:Settings:ServiceSchemaURL, so I can point it at the stub. The stub signs in to the database with PGUSER/PGPASSWORD, falling back to postgres.

For the fixture I insert three users: a group "Ревизоры" (link 1), "Иванов" under it, and "Петров" outside it. I add an edit procedure dbo.users_tree_edit that returns rows whose link or link_up equals the given link, ordered by link. I register USERS_TREE in dbo.sys_objects with that edit_proc. I also give it a single entry in dbo.sys_object_tables named 'users' with key field link. A grant select to public on dbo probably lets the stub's own connection read the object settings.

Opening ObjectCode USERS_TREE with Link "1" should return exactly "Ревизоры" then "Иванов". The order comes from the procedure, and "Петров" is left out, which shows the link really reaches the procedure. The table should come back as "users" and not as the default name the database gives it. That depends on the alias renaming the document-preparation step does, where the first table takes the alias of order 1. The first entry of dataSchema should likewise carry tableName "users", which checks that a schema is attached at the table's place.

For the refusal I post the identifier as a bare string. The model binder cannot turn that into DocumentEditIdentifier. I assert on the 400 status and that the body names the target type 'Allabex.Core.DomainObjects.OutcomeIdentifiers.DocumentEditIdentifier'. That pins down that the endpoint binds that type, not that the error text is any particular sentence. I sign in through AuthorizationManager/Authorize first so the call runs as an authorised user. The stub server is disposed with await using, so its port is released after the test.